The log setup in the Logger class is hard to read because its names don't say what they hold. A constant named as if it capped retained files is actually the per-file size limit passed to the file sink. The results of the ownership and permission calls sit in exitCode, exitCode2 and exitCode3, so a reader can't tell which operation each belongs to. The wanted outcome is a purely cosmetic cleanup: each name states what it holds. Logging configuration, the permission and ownership behaviour, and the logged messages must stay exactly as they are.

Right now `RetainedFileSizeLimitBytes` holds 1048576. It is passed as `fileSizeLimitBytes` to `WriteTo.File`, next to `rollOnFileSizeLimit: true` and `retainedFileCountLimit: RetainedFileCountLimit`. The doc comment above it already calls this 1 MiB per file. The "Retained" prefix suggests a retention cap, which is easy to confuse with the retained file count constant beside it. Renaming it to `FileSizeLimitBytes` makes it match the sink parameter it feeds. The value and the comment stay as they are.

In the try block, `LogFileUtil.ChangeFileOwnership` and two calls to `LogFileUtil.ChangeFilePermissions` return ints. One permissions call is for the folder with 700 and the other runs per log file with 600. Their results are named `exitCode`, `exitCode2` and `exitCode3`. I'll rename them `ownershipExitCode`, `folderPermissionsExitCode` and `filePermissionsExitCode`. Each name then says which operation it checks. That matters because the nonzero checks and the interpolated error messages are easy to mismatch when the names are numbered. The comparisons against 0, the message text, and the arguments 700 and 600 stay the same. I'm keeping the existing comments about octal interpretation and about files created later by rolling, since they describe behaviour I'm not changing.

I could also extract a helper for "call, check nonzero, log", but that would change structure and is beyond a rename. I'll keep it to names. All of these identifiers are private or local. Still, I should search the project for `RetainedFileSizeLimitBytes` in case anything else names it, though it's probably only used here. No test should see any difference. At most an existing test that configures logging should still pass unchanged, because behaviour is identical.